In the drop-down boxes that narrow their list as you type (the 入库仓 box on a new 采购单, the style box of the size matrix), picking a row from the narrowed list is unreliable. When a name is typed and the first remaining row is clicked, that row is not taken. When Return is pressed to accept it, the value goes through but the list pops open again. Users pick stores and styles by typing a few characters, so both ways must work: a click on the first row picks it and closes the list, and Return takes it and leaves the list closed.

The typing path in the shared ComboList runs through OnTextUpdateImp. It calls LoadData with the typed text, drops the list down if it is closed, and puts the typed text back into the box. After LoadData the box probably ends up with its first row already selected. A click on that first row then changes nothing, so no change is raised and the pick never happens. The comment I want to leave refers to LoadFirst, which already works the way I need: it leaves no row selected. So I will reset SelectedIndex to -1 right after LoadData, and a click on row one becomes a real change. This is a small, local fix. I would rather not work around it in the click handling, because the mouse path already works for a list that has not been narrowed.

Return goes through the KeyDown branch that calls GoNext. It saves selIndex and moves on, but it leaves DroppedDown as it was and lets the key through. The character that follows is probably handled in OnKeyPress, which opens the list again. The fix is to close the list before GoNext runs and to set SuppressKeyPress for Return, so the '\r' character never arrives. I put the suppression outside the GoNext check on purpose, so Return never reopens the list, whether or not a GoNext handler is attached. I still need to check that no other caller depends on Return reaching OnKeyPress.

One edge case needs care. Clearing SelectedIndex must not clear the text the user just typed. The existing line that sets Text and selText to _text comes after the point where I reset the index, so the text comes back. I should still check how the text and caret look after the reset. I also need Return to still take the narrowed row and not treat it as nothing chosen. The matrix test will cover that.

To test this, the tests have to send keystrokes the way the box's window gets them. A test helper can call ComboBox's WndProc through reflection for each character. Ordinary characters go as WM_CHAR (0x102). '\r' goes as the full sequence of key-down 0x100, char 0x102 and key-up 0x101, with Keys.Return as the key code for the down and up messages. That way the '\r' really arrives after the key-down, and the suppression is actually tested. Without it, a test that only fakes the key-down would pass even if OnKeyPress still reopened the list. I need to confirm that WndProc delivers these messages to the key events in a test run.

The store test (StoreListOpensWithItsRowsAndGoesWithTheForm) keeps its first part: three rows, enough height, and a click on the first row picks 南京路店. After that it selects all and types 淮, then waits until the list is open with exactly one row, 淮海路店. It clicks that row and expects exactly "淮海路店", with no " (open)" suffix. Then it selects all, types 南, waits for a single 南京路店 row, sends Return, and expects "南京路店", again with the list closed. The test ends as before: it opens the list, leaves it open, closes the form, and checks that the list is disposed. I will also update the summary to describe this.

In the matrix test, the style step that currently uses the style("S2601") helper will type "s26" into the plStyle box and wait until it has rows. Then it sends Return, and the existing wait for a grid of 12 rows shows that the style was taken. That gives the Return path a second check in a different form, and the test's summary gets one clause to say so.